When the file-based TLS certificate store finds a certificate file it cannot open, it throws it away and writes a fresh self-signed one in its place. This happens when the pin file is missing, or when the certificate was saved without a password by the program's own store in the same folder. Clients that had pinned the old fingerprint then stop trusting the server, and the old file is lost for good. The store should also read certificates saved without a password. Whenever it has to replace a file, it should keep the previous one instead of silently overwriting it.

Today TryLoad returns null unless both the certificate file and the pin file exist. It then tries exactly one password: the trimmed contents of the pin file. A PFX that the program's own store wrote without a password, in the same folder, therefore reads as "no certificate". The caller cannot tell that case apart from an empty folder. When TryLoad returns null, the caller runs Save(created) rather than ArchiveAndReplace, so the existing file is overwritten with nothing kept. Only the expiry path, where a certificate did load, archives the old one. That asymmetry is the real damage: a password mismatch or a missing pin quietly destroys a certificate whose fingerprint clients have pinned.

I will change TryLoad so it only requires the certificate file. It reads the pin if the pin file is there. It tries the pin first, then no password, or only no password when there is no pin. Each attempt keeps the HasPrivateKey check and catches its own CryptographicException, so one failed candidate does not end the loop. On the renewal side I will always go through ArchiveAndReplace. An unreadable or expiring file gets archived either way. I still need to check that ArchiveAndReplace copes with the case where no file exists yet, because the first start now goes through it too. I will also wrap the created certificate in a using block so it is disposed even if archiving throws. The file's header comment should say that the old certificate is archived.

Tests should cover four cases. First, a passwordless PFX with no pin file loads and keeps its fingerprint. Second, a passwordless PFX next to a pin file still loads through the fallback. Third, a file that cannot be read with either candidate is archived, not overwritten in place. Fourth, an empty folder still produces a certificate that can be read back after creation, and the expected pin is its SHA-256 fingerprint.